The tutorial panel's text never updates. Calling SetTextLabel with a string, with or without a colour, leaves the old text on screen; only the colour changes. Also, resetting the panel does not reliably return it to the parent it started under. Tutorial steps need both to work.

Both SetTextLabel overloads check that textLabel is non-null and otherwise log an error. Inside the non-null branch, the single-argument version does nothing at all, and the colour version sets only textLabel.color. The string passed in is thrown away, so a tutorial step can recolour the label but never change what it says. The fix is to assign textLabel.text in both overloads. I keep the existing null-check structure and leave the error message alone, even though it names SetTransform, which looks like a copy-paste slip.

ResetPanel relies on defaultParentGO, and Init never fills it. I record the starting parent there, guarded against a null parent so a root-level panel doesn't throw. Whether ResetPanel handles a still-null defaultParentGO needs a look. Tests should check that text changes through both overloads and that a moved panel returns to its original parent after a reset.